The main window's shared state is not reliably ready before use. The folder item lists, the library-root probe cache and the dirty-thumbnail queue are declared but not created alongside their declarations, so any path that touches them early can fail. Root-probe lookups should also not depend on how a path is cased. Folder thumbnail loading needs a cap on how many loads run at once, and needs its workers and the UI refresh to stop stepping on each other. The unused vendor link constants should go.

In this part of MainForm, `_allFolderItems`, `_displayedItems`, `_libraryRootProbes` and `_dirtyThumbItems` are declared with no `New`. Unless a constructor assigns them, they start as Nothing. Two of them are ReadOnly, so they can only be assigned at declaration or in a constructor. I would rather create all four where they are declared, so that every partial file, event handler and worker can assume they exist. The probe dictionary gets `StringComparer.OrdinalIgnoreCase`, because its keys are probably folder paths, and on Windows two spellings that differ only in case name the same root. If a constructor or load routine still builds these objects, I need to check it and remove that code. Otherwise it would replace the instances, and any code that already holds a reference would be left with the old one.

For thumbnails, the queue comment says the ConcurrentQueue lets workers enqueue while the UI thread dequeues. It also says the queue does not drop duplicates. That alone does not limit how many decode jobs a large folder starts. I plan to add `_thumbnailConcurrencyGate`, a SemaphoreSlim with initial and maximum count both set to Environment.ProcessorCount, so parallel loads follow the machine's core count. I also plan a plain `_thumbnailUiFlushLock` object, shared by workers and the UI flush. I prefer that to extending the queue's lock-free approach, because the flush probably touches placeholder bitmaps and item state that the queue does not protect. The loading code has to acquire the gate and release it in a Finally. Cancelling a folder switch must not leak a slot, or later loads will stall.

The three URL constants `Dalrilin2Url`, `LatestVersionUrl` and `OnlineManualUrl` are coming out. I still need to search for any remaining references, such as the manual or update-check menu handlers, before deleting them. Tests should cover a few things. The collections must be non-null right after construction. A probe lookup must succeed with the path in a different case. No more than ProcessorCount thumbnail loads may run at once. Every gate slot must be back after a cancelled load.